The scripted pull replay in this headless run loop decides whether to start the next pull from state that is one step stale, before the current frame has run. A pull can begin before the game or slingshot is really ready. Pulls should start only once the frame's own results show the game Playing and the slingshot enabled and Idle.

Right now each loop iteration first checks touches.Count, pulls.Count, GameManager.CurrentGameState, scene.Slingshot.enabled and slingshotState, enqueues the next pull's touches, and only then calls Engine.RunFrame and scene.DeliverCollisions. So the check reads state left by the previous frame, or on frame 0 state from before any frame has run. The first touch of a pull is also dequeued and fed into that same frame right after the check. If that frame's update or its collisions change the game state or slingshot state, the touch lands in a state the check never saw. This probably explains pulls that start too early or get lost.

My fix is to run the frame and deliver collisions first, then decide on the next pull. The check then sees settled post-frame state, and the queued touches feed in from the next frame onward. Changing the condition instead would not help, because the state is still read before the frame runs. This adds one frame of delay only to a pull that would have started on frame 0, and frame 0 no longer receives any touch. The score-text check after the block still runs after the frame, as before. A test should confirm that each pull starts only after a frame that ends Playing with the slingshot Idle, and that the score sequence is deterministic.